Config and skill parameter strings hold decimals written with a dot, for example "0.5". On devices whose locale uses a comma as the decimal separator, these values parse wrongly or throw. Players in those regions then get broken skills, turns and configs. Parsing needs to work the same whatever the device locale is.

In SkillBehaviorTurnParam, the parse routine splits the param string. It then reads TurnTime, TurnJumpSpeed and TurnJumpHeight with plain float.Parse whenever ary has more than 1, 2 or 3 entries. Plain float.Parse uses the current thread culture. Under a locale such as German or French, "0.5" either throws a FormatException or is read with the dot treated differently. The data files are authored with dots, so the culture dependence is the cause. I'll pass CultureInfo.InvariantCulture to each call and add a using for System.Globalization. I could instead set the thread culture globally at startup, but that changes number display elsewhere and is easy to miss on other threads. An explicit culture at each parse is local and obvious.

The fallback branches for missing entries stay as they are. The same pattern exists across the skill params, road info, VIP, scene and other config parsers, and those get the same treatment. The int.Parse calls probably need a look too. A test should parse a string with dotted decimals under a comma-decimal culture, such as de-DE, and check that all three values come back exactly.